The COM-visible wrapper classes such as DataGridTableStyleArray declare GetType and AsPointer with bare Type and IntPtr return types. These names can resolve to the wrong type depending on the using directives in each file. The wrappers should consistently expose VallaRel's own Type and IntPtr. Stale imports for automation and revocation-list namespaces should also go.

Right now DataGridTableStyleArray declares its DispId 63 GetType with a bare Type return and its DispId 65 AsPointer with a bare IntPtr return. Which types those names bind to depends on the using list. That list currently pulls in VallaRel.Management.Automation, its Runspaces sub-namespace and VallaRel.Security.Cryptography.X509CertificateRevocationList. This makes resolution fragile, and other wrappers already spell these types out inconsistently, some as System.Type or System.IntPtr. I want every wrapper to name VallaRel.Type and VallaRel.IntPtr explicitly on these two signatures. That way the COM-facing contract doesn't hinge on imports. I'm fully qualifying the return types rather than adding an alias or juggling usings, because qualification is local and can't be broken by a later import. I'll drop the three unused namespace imports here as well.

Method bodies stay as they are. GetType still casts _array.GetType() to Type, and AsPointer still calls ClrUtils.AsPointer(_array). Those body expressions must still convert to the qualified return types, and each file in the sweep needs a compile check. A test should confirm the declared return types of GetType and AsPointer through reflection, and that GetType still reports the backing array's type.